In the campaign lobby, the deck validity shown to players is backwards. Decks with invalid factions, a missing required second deck, or a mismatched second deck are reported as valid. Properly chosen decks are reported as invalid. The lobby should report each deck's status correctly so players know when their selection needs fixing.

The method that maps the session's DeckChoiceState to a LobbyPanel.cna value currently returns DeckIsValid for three states: ChosenButHasInvalidFactions, SecondDeckRequiredButNotChosen and SecondDeckRequiredButMismatched. Every state that reaches the final fallthrough gets DeckIsInvalid. That is inverted. Each of those three named states describes a broken selection, and the fallthrough is where an acceptable choice ends up. So the panel tells players the opposite of the truth. The fix is to return DeckIsInvalid in the three branches and DeckIsValid at the end.

I keep the existing branch structure rather than reorganising it. There is also an earlier part of the method above these branches that I have not examined, which probably handles cases such as no deck being chosen yet. I should check that any state not named here really is a valid one, since after this fix it falls through to DeckIsValid. A test should run each DeckChoiceState through this method and check the returned value, especially the three invalid states and an ordinary valid choice.